The report undercounts conversations: for every subfolder, only the first batch of matching items is examined, so larger folders lose everything past that batch. Separately, when a comma-separated entry is checked against the threshold, one entry can add to the count more than once. Totals should include every matching item and count each entry at most once.

In the subfolder loop, each `subFolder.FindItems(filter, itemView)` call returns one page sized by `itemView`, and the code iterates that page and moves on. It never looks at `MoreAvailable`, so later pages are silently dropped. I'll keep the existing per-item body and wrap the call in a do/while. Before each subfolder I reset `itemView.Offset` to the existing `offset` value, because the view object is shared across subfolders. After each page I advance the offset by `foundItems.Items.Count`, and I stop when `MoreAvailable` is false. The `conversationIds` de-duplication keeps working across pages because the set lives outside the loop. One thing to confirm is that the server never reports more available items while returning an empty page, since that would loop forever.

In the threshold parsing, each `part` of an entry can probably bump `count`. I record `count` on entering the entry and break out of the parts loop as soon as it has moved. That way an entry adds at most one to `count`, and the rest of the parsing stays as it is.

Tests should cover a subfolder holding more items than one page, with a correct total, and an entry with several matching parts adding only one.